The live-state contracts describe phases in our own words, such as an idle or round match phase, a freeze round phase, an ongoing countdown and fresh data. CS2's game state integration uses different words, such as live, intermission, gameover and freezetime. Anyone going between the raw GSI feed, our snapshots, HUD fixtures and recordings has to translate in their head, and that invites mistakes. The contract vocabulary should follow CS2's terms throughout, including data freshness, while keeping every current behaviour: economy phase reporting, radar resync gating, radar and kill-feed clearing, game-over rejection and freshness levels.

In the live state service the phase names show up in several decisions. EconomyPhase reports "freeze" when the match phase is Idle, the round phase is Freeze, or the countdown phase is Ongoing. Otherwise it maps the round phase to "live" or "over". RadarResync only issues a token while the match is in MatchPhase.Round with a positive round number. Radar input is only accepted while freshness is Fresh. Accept refuses a report that leaves MatchPhase.Over on the same map, and it drops radar and the kill feed when two reports in a row are in RoundPhase.Freeze. The freshness timer sets Disconnected, Stale or Fresh from the age of the last report.

The contract enums are being renamed to CS2's terms. Idle becomes Intermission, Round becomes Live and Over becomes GameOver on the match phase. Freeze becomes FreezeTime on the round phase, and the countdown's freeze state is also called FreezeTime. Fresh becomes Live on the freshness enum. This file has to follow those renames, and each decision must keep the same meaning under its new name. One alternative the code suggests is to keep the C# names and only attach GSI-style serialized names. I don't want that. The enum members would then differ from what tests, fixtures and the parser talk about, and the mismatch we want to remove would just move into the source.

The real risk is that "Live" now appears in four enums: MatchPhase.Live, RoundPhase.Live, CountdownPhase.Live and DataFreshness.Live. The resync guard must test the match phase, MatchPhase.Live, which is the old Round. It must not test RoundPhase.Live, or resyncs would stop during freeze time and after the round ends, where they are wanted now. In EconomyPhase, the countdown check becomes CountdownPhase.FreezeTime. The old Ongoing there meant the freeze countdown was running, not a live round clock. The switch arms that produce "live" and "over" still key on RoundPhase.Live and RoundPhase.Over.

The strings we emit must not change. The economy resync payload keeps its schema "dorvidex.economy.resync.v1" and its "freeze", "live" and "over" phase values. The radar economy check for "unknown" stays as well. Those are wire values that the radar side matches against, and renaming them would break that exchange. The comments about staleAfter and disconnectedAfter describe levels and still hold. The game-over rule in Accept keeps its shape: on the same map, with the round not going backwards, a report that leaves GameOver or switches provider is refused unless the recording context changed.

Beyond this file, the GSI parser and GsiRoundNumber have to map CS2's "live", "intermission" and "gameover" onto the new members. The legacy round repair needs its round-phase checks and countdown construction updated, and the HUD tool's synthetic fixture should build snapshots with MatchPhase.Live, CountdownPhase.Live and DataFreshness.Live. The HUD encoder and any JSON fixtures that spell enum names probably need a look as well, since stored recordings may carry the old names.

Tests should pin down the mapping. Source round counters must become shown rounds under Live, Intermission and GameOver, with an index of 6 showing as round 7. A game-over report straight after a live round should keep its number. The parser should reject non-CS2 payloads. Freshness should reach Live, Stale and Disconnected at the right ages. I'd also like a check that a resync token is issued only in the match's live phase, with "freeze" reported during freeze time.